The product catalogue does not list correctly. The query it builds has no real select list or FROM, so the aliases its filters and sort keys name (group, subgroup, price, stock, operation) are never joined. The sort entries end up inside the WHERE clause, and the kit filters pass more values than they have placeholders. The grouped list's count and page query are malformed too. The catalogue should list each product once, with the chosen price table's price, its summed stock and its group description, and one row per alternate code when grouped.

Right now the load collects its WHERE pieces in para and its values in v, then calls items.Query(ESTOQUE_ORDER, _order, ...) for ungrouped lists and items.Query(ESTOQUE_ORDER, DEFAULT_ORDER, ..., _order, ...) for grouped ones. So the select list is only the stock-order expression, and the FROM slot gets an ORDER BY string. A comment even explains that the two calls pass the default order and the option markers in swapped positions. Nothing ever joins PRDGRUPO, PRODUTO_PRECO, PVR, PRECO_TABPRECO_ITENS or the other aliases the filters name. On top of that, the stock-order entry and DEFAULT_ORDER (or the price-base CASE) go into para, so they are ANDed into the WHERE clause as if they were conditions.

I want one fixed select list and one fixed FROM, stated once as constants. CAMPOS_PRODUTOS takes the stock sort key as {0}. FROM_PRODUTOS declares every alias over the real tables. It renames the PRODUTO columns (ID_GRUPO as ID_PRODGRUPO, CODIGOALT as PR_CODALT, and so on) so the existing filter clauses keep working unchanged. Stock is summed per product inside a subquery grouped by PVR.ID_PRODUTO. The price join is restricted to a single table. Together these give each product one row, not one per stock location or per price. That is why I don't patch the existing Query arguments in place: the aliases must come from one FROM, not from scattered clauses.

The stock join and the price join need conditions that filters elsewhere in the load fill in, namely the stock location and the price table. I put ESTOQUE_CONDICAO and PRECO_CONDICAO at para[0] and para[1]. They carry the "{0}" and "{1}" markers those filters complete. Just before the query, I take both entries back out of para. Any "{0}" still open becomes empty. A "{1}" still open becomes "?", with the open session's IDTabPreco inserted at the front of v, or Guid.Empty when no session is open. It goes at the front because the FROM's placeholder comes before any WHERE placeholder. When a price table is chosen, I still need to check that its value also lands ahead of the WHERE values in v. The sort entries move into a separate ordem list, and that list is joined with the chosen order into one ORDER BY.

The kit filters currently add four copies of the kit id per "?". The "consumed as one unit" comment is wrong for a single placeholder, so each clause should get exactly one value. I also drop the network-pairs entry in filtros, because no part of the new FROM names a network table. Whether anything else reads cadastro_redes_id still needs a look.

Other files must follow. The read-only list's grouped count passes one argument too few to its format string. Its grouped page query needs GROUP BY on the aggregator column, so it returns one row per value, matching what the count counts. The DB classes need the columns the FROM names: PvrQtdFrAltDec and PvrQtdFrAltInt on ESTOQUE, PrecoBase_TabPreco on PRECO, PK_DESCRICAO, and the kit, opened-box, code and figure columns on PRODUTO. The constants are internal so a test can use them.

The test should build the query from the same constants, with no stock location and a chosen table. It should insert one product with two stock rows and two prices in different tables, plus same-group products sharing an alternate code and one in another group. A group filter should count three. Grouping by PR_CODALT should count two. Reading the first product's row should give price 5, stock order 5 (3 plus 2), and group description "Bebidas".